Reading a record back fails for fields nested two or more class levels deep. A customer saved with Address.City.Name = "Bern" should come back with the same name, but the value is lost. Nested data has to round-trip through storage. Separately, Boolean fields that already arrive as real Booleans should keep their value.

ToNet handles a class-typed field as a sub table by calling itself with a column prefix. It passes PreName + ss + "_", but ss appears to already carry PreName. One level down this makes no difference because PreName is empty. At the second level the prefix doubles, something like "Address_Address_City_", so the lookup probably finds no column and City.Name stays empty. I should pass ss + "_" so each level adds only its own field name. A test should save a Customer whose Address.City.Name is "Bern", reopen the DataPod and read that name back.

While I'm here, the Boolean branch runs whenever the target type is Boolean. It does `val as string`, which yields null when the stored value is already a Boolean. Going by the comment, that null probably falls through to true, so a real false could come back as true. I'll restrict the branch to values whose vtype is not Boolean and let real Booleans pass through unchanged.